When the downloaded SSound zip fails to unpack, a half-extracted "eval" folder can be left behind, and later runs may treat it as a valid install. Separately, writing a downloaded temp file fails when its target folder does not exist yet. Both downloads should leave a clean, usable state.

Right now the SSound download writes SSound.zip into Constants.path_SSound_eval and calls UnzipFile. It then deletes the zip whether unpacking worked or not, and it ignores UnzipFile's result. If extraction breaks partway, whatever landed in path_SSound_eval + "/eval" stays there. Any presence check would probably then see a corrupt folder as installed. UnzipFile's call site does not show whether it returns a bool. I still need to confirm that it does, and that it returns false on failure rather than throwing. On false, I'll delete the eval directory recursively if it exists, so the next attempt starts fresh. The zip deletion stays as it is.

In the streaming download path, File.Create(tempFilePathName) throws if the parent directory is missing. Calling Directory.CreateDirectory on Path.GetDirectoryName first handles that, and it does nothing when the folder is already there. Tests should cover two cases. A failed unzip should leave no eval folder and no zip. A download into a folder that does not exist should succeed.